On the account-info step of sign-up, an email address typed with capital letters, such as "Ann@Deliveries.test", should count as a valid address. The continue button should stay enabled and the field should not change colour. A mixed-case address is still a real address, and users who type one should not be blocked.

The existing test fills in the account-info form, enters a postal code, presses continueButton and expects the InvalidAddress alert. Before that press it never puts a mixed-case address into emailField. The email check behind the form probably uses a pattern that only matches lowercase letters, so a capitalised address would disable next or turn the entry's TextColor to a warning colour. Related checks elsewhere are probably not as strict: the login form seems to accept a top-level label longer than four letters. I would widen the matching so it accepts either case, rather than lowercasing what the user typed, so the entry keeps the text as entered.

For the test, I set "Ann@Deliveries.test" and assert that next.IsEnabled is true and that TextColor equals Color.Default. Then I switch back to the lowercase address so the rest of the flow runs as before, ending in the InvalidAddress alert.